The cash appointment class has two names for its document-creation date: the stored `dokErstelltAm` and a non-persistent alias `docErstelltAm`. Having both makes the model confusing and lets new code drift between spellings. Remove the alias so only `dokErstelltAm` remains, and keep the Abacus export building its value and entry dates from that date as it does now.

In the booking export, `toCreateNetto` and `toCreateMWST` take `ValueDate` from `cT.docErstelltAm.Date.ToString()` in the else branch. They also take `EntryDate` from it in the catch fallback. The K3Daten class marks `docErstelltAm` as `[NonPersistent]`, and its getter and setter only pass through to `dokErstelltAm`, the field that is actually stored. Reads are therefore unchanged in value. The only issue is the duplicate name.

I am dropping the alias rather than keeping both names. Keeping both is what invites inconsistent use. Once the alias is gone, every reader has to point at `dokErstelltAm`, and the compiler will flag any use I miss. That covers the four spots here and the LINQ year filters (`dateMinThisYear`/`dateMaxThisYear`) in the other export paths. Those filters probably ran against the alias only in memory, so switching them to the persisted property may matter if a query gets translated. A test should check that the net and VAT entries still show the same dates for a known `dokErstelltAm`. It should also check that the year filter selects the same records.